The MongoDB storage manager is hard to read and review. Many locals carry throwaway names such as ob2, x0/x1, q1, near2_2, near4_2, subString2 and col2, and there is a misspelled exisitingEntity. Several values go through pointless intermediate steps, and a few variables are built and never used. The latitude/longitude text handling in particular is hard to follow. I want this code cleaned up so that names say what they hold and dead locals are gone. Nothing observable may change: queries, parsing results and stored documents must stay exactly as they are.

This class works but reads poorly. The observation lookup for an entity's properties holds the latest reading in ob2. The latest-result-time lookup builds x0, then x1, then a resultTime local just to return it. The TypeOf filter collects into assQuery through a q1 temporary. The Near parser spreads latitude and longitude across near, near2, near3, subString, near2_2, near3_2, near4_2 and subString2, with stray double semicolons. The position update in the save path repeats the same chain under the same kind of names. Unused locals add more noise: sort and update in the entity save path, and geo and geo1 in the Near branch, which are computed and never read. The misspelled exisitingEntity appears in both the single-entity save and the bulk property/observation update.

I'm keeping this a pure renaming and simplification and not changing any logic. Several comments already describe edge cases: a missing third Near part gives a radius of 20, a failed TryParse leaves 0, trailing-zero trimming only applies when a separator is present, and an empty result wraps DateTime.MinValue in a DateTime? that has a value. Behaviour there is out of scope for this cleanup. Mixing a behaviour fix into a rename would make both harder to review. So each chain has to produce exactly what the intermediate steps produced. That means no TrimEnd('0') when there is no '.' or ',', then replacing both separators with the culture's decimal separator, then TrimEnd('.') and then TrimEnd(','), in that order, before double.Parse.

The code suggests an alternative: pull the duplicated lat/lon normalization into a shared helper, since the same expression appears four times across Near parsing and the save path. That would be tidier, but it means adding a new member and moving the string logic. I'd rather take that as a separate step once the names are readable. For now I name the results latitudeText and longitudeText and collapse each chain into one expression. In the Near branch I reuse the near local for the second split part instead of adding another variable. The sort chain in the latest-result-time method becomes a single newestFirst expression returned directly. The type filter list becomes typeQueries.

Removing geo and geo1 only drops two GeoJson builder calls whose results are discarded. They probably have no side effects that matter, though GeoJson.Geographic might validate ranges, so that is worth a glance. The actual $near query is built from a string with longitude first and does not use them. sort and update are simply never referenced. I'll also rename col2 to entities in the cleanup diagnostic method and fix exisitingEntity everywhere it occurs, including the MergePropertiesAndObservations call and the BsonDocument merge.

The same cleanup fits the sibling class with its own latest-result-time query. There I would fold query1/query2 into newestFirst and return directly. Its comment should say DateTime.MinValue rather than null when nothing matches, because a non-nullable FirstOrDefault there yields the default DateTime. The namespace scope factory can also return its new object directly.

A test should fix current behaviour before and after. It should parse Near strings like "59.3000 18.0", "59,3 18", with and without a third distance part, and with an unparsable third part, under cultures using both '.' and ',' as decimal separators. It should check the resulting coordinates and distance. For the save path, it should confirm that properties already stored but absent from a new partial state survive and that the position field is set from geoPos. For latest-result-time, it should check both the populated case and the no-match case returning the same value as before.